The IPC line channel hard-codes its one-megabyte message ceiling twice, once when writing and once when reading. Nothing outside the channel can see that ceiling. The size limit should live in one shared protocol definition, so the writer, the reader and any other code agree on it and cannot drift apart.

Today `WriteAsync` serialises the envelope and throws `InvalidOperationException` when the byte count is `>= 1024 * 1024`. The read loop throws `InvalidDataException` as soon as `_pending.Length + chunk` goes `> 1024 * 1024`. The two checks use the same bare literal independently. If someone changes one, the other silently disagrees, and a peer could send lines the receiver refuses. `IpcProtocol` already holds the shared JSON options, so the limit belongs on it next to the protocol version. The router's hello check is also moving from a literal `1` to a shared version value.

I only replace the literal and keep each comparison exactly as it is: `>=` on write and `>` on read. The error types and messages stay the same, so behaviour does not change. A test should check three things. A payload just under the limit round-trips. A serialised message at the limit is rejected on write. An inbound line that grows past the limit without a newline raises `InvalidDataException`.